The scene manager picks which colliders to use by looking at the event nodes of sleeping tokens only. That is backwards: the tokens that actually take input never get their colliders, so a simple level such as dragging an apple onto a basket at a DROP event node can stall. The collider set should follow the event nodes of tokens that are awake, matching how the rest of the engine decides which tokens take input. Separately, the object state component is now called KigaState, and this file still refers to the old DalsadexState name.

In the block that gathers colliders, the loop over Token.tokenList continues past every token whose tokenState is not SLEEP. So only sleeping tokens reach the code that collects event-node colliders. Its own comment says this is the opposite of the filter in StepUpdate. As I read StepUpdate and canBeEvent, both skip SLEEP tokens, though I should confirm that. If so, the colliders that are enabled belong to nodes the engine will then refuse to treat as events, and the nodes that can fire have no colliders. The fix is to flip the test to skip tokens whose state equals SLEEP and to rewrite the comment so it matches the other two filters.

I considered changing StepUpdate and canBeEvent to fit the collider loop instead, but that would make sleeping tokens drive input, which has no sensible meaning. One filter is wrong and two agree, so the wrong one changes. A token in any state other than SLEEP now counts. If new token states are added later, they will be included by default, which seems the right default for something that is not asleep.

The second part is the rename. The state component is now KigaState, the action is KigaAction, and its types are KigaActionType with INIT, INCREMENT and DEINCREMENT. The utilities and the new DalsadexAnimationState already read KigaState. In this file I need to update several places. The component setup that adds the state component when it is missing, along with its doc comment, must add KigaState. GetActiveElements must return a List of KigaElement; it still returns null. The copy-texture action reads the source object's KigaState and passes its state to findNextTexture. I keep the local variable dalsadexState as it is, since only its type matters. The fallback stays unchanged: if either component is missing on the source, it uses the SpriteRenderer's sprite. Any string-based GetComponent lookups elsewhere in the project need the new name too, because the compiler will not catch those.

A test should build the small scene with the StartNode, DROP EventNode and EndNode graph, drag the apple onto the basket, and check that the token moves past the event node. That only happens if the awake token's event-node colliders are in the set. A second check should confirm that a token in SLEEP contributes no colliders. A third should confirm that an object without a state component gets KigaState added, so the copy-texture action reads a real state from it instead of falling back to the SpriteRenderer's sprite.